When a hub event opens one of the page windows (answer, rush answer, whiteboard, timing, lucky draw, chat), the window's browser gets its page set on the hub's thread, not the UI thread. So the page may never show up correctly. Each event's window should load its page reliably.

The WebForm constructor runs on whatever thread builds the form, and for event-driven windows that is the hub's callback thread. It sets webview.Source right there. The browser control wants to start on the UI thread. That is the thread of the login window, which runs the program's message loop. OpenAsync already handles the showing half: it routes FormCenter and the show through LoginForm.Instance.Invoke, with a comment explaining that hub events arrive off the UI thread. The constructor never got the same treatment.

I'll marshal the Source assignment through LoginForm.Instance.Invoke in the constructor too. I'll move the explanatory comment there, since that is now the first place the rule applies. I'm choosing this over constructing every WebForm on the UI thread at each call site, because that would touch many event handlers. One probable edge case: LoginForm.Instance has to exist and have a handle before any event arrives. A test should send each hub event and check three things: the window shows, its Source equals the host prefix plus the page name, and the page gets the host object.